The SData script functions (sdquery, sdquerycache, sdInsert, sdUpdate) behave according to an older design: resource-plus-where queries and alternating field/value pairs. The function catalogue is being changed to a three-argument form: connector, query, field for the queries and connector, resource, payload for insert and update. The code should match. Scripts should be checked against that form, a connector that does not exist should still be reported, and the functions should then plainly report that they are not implemented yet. The old behaviour should not keep running under signatures that no longer describe it.

Today realSData handles all four names. For the sdquery pair it pops exactly four arguments, and otherwise at least three with no upper bound. It casts the connector's physical database to PhysDB_SData and throws MVException 2602 when that cast fails. sdquery calls queryUrl with the resource, the field and the where clause, limited to one row, and returns the first column or "NULL_VALUE". sdquerycache also stores results in sessVars under a composite key. sdInsert and sdUpdate build field and value arrays from trailing pairs and call sdInsert or sdUpdate on the connector.

The registrations now describe a different contract: a query string and a field, and a resource with a single payload. They also promise a "single" record for sdquery, which the old first-row logic does not enforce. Adapting the old code would mean inventing query and payload semantics that are not settled. So for now I would rather make realSData honest. It pops exactly three arguments, which matches all four new signatures. It resolves the connector through GetConnector so a bad connector name is still reported, and then it defers to realNotYet, like the stub just above it. That also lets me drop the using for the sdata namespace. Whether PhysDB_SData and its queryUrl, sdInsert and sdUpdate are still used anywhere else needs a check before anyone removes them.

Some edge cases change. A connector that exists but is not SData no longer raises 2602; it falls through to the not-yet error. Whether GetConnector checks the connector type still needs a look. Argument counts other than three now fail in popArgs, so existing scripts written with the four-argument or pair form will break loudly rather than quietly. I also need to confirm that realNotYet behaves correctly when called after the arguments have already been popped, as the existing stub above does. The sessVars cache goes away with the rest of the old code.

Tests should pin down four things. All four names accept exactly three arguments and reject other counts. An unknown connector is reported by GetConnector before anything else. A valid connector leads to the not-yet-implemented error. The registered usage strings match the new forms.